Many source files in the Lanlavik Windows lookup, messaging, transformer and document-management code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between namespaces and makes later namespace moves or assembly splits harder. Those dead imports should go, and behaviour must not change.

In this file under Lanlavik.Windows.Lookups, the header imports Lanlavik.Windows.Data.Rules, Lanlavik.Windows.Util and Lanlavik.Windows.Controls.Helpers. I believe nothing in the body uses them, probably left behind as code moved around. The same pattern appears across the lookup, messaging, Paml transformer and attachment files, so I'm doing one sweep that only deletes using lines and touches no logic. Deleting them also shows which namespaces the lookups code really depends on. I keep the blank lines and the order of the other directives so the change stays a plain deletion and is easy to review.

The risk is an import that looks dead but isn't. An extension method can come from one of these namespaces, and so can a type found by simple name, which is easy to miss by eye. The compiler will catch anything that then fails to resolve. It won't catch an extension method or overload quietly binding to a different candidate, though, so I still need to check uses against the IDE's unused-import analysis. No new test is needed. The existing build and lookup tests should pass unchanged, though that alone does not pin down that behaviour is the same.